The shop category controllers are hard to read and review. In ShopCommonCategoryController, the paging and grid code uses locals named num, num2, num3, num4, obj and component, so it is not clear which value is the page size, which are the page bounds, and which is the on-screen slot. The same problem exists in the currency popup category controller and in the main shop controller. I want these methods to read clearly, with names that say what each value means, and with exactly the same layout, filtering, sorting and paging behaviour as today.

The controller has three methods that matter here. LayoutGrid computes Columns times Rows and stores it in num. It clears itemControllers_, destroys every child of ItemContainer through an enumerator, and instantiates num ShopItemController prefabs. ApplyFilter filters data_ by name or copies it, then sorts. One sort path compares PromotionalItemType into num2 and falls back to b.id.CompareTo(a.id). The other sorts by case-insensitive name. It then sets TotalPages to the ceiling of the filtered count over num. LoadPage turns a page number into a start index num2 and an exclusive end num3. It walks i from num2 toward num3 while num4 counts grid slots, and it shows, loads and wires or hides each slot.

None of this is broken in a way this task should fix. The problem is that the names hide the meaning. num is the number of items per page in all three methods, so I name it itemsPerPage. In LoadPage, num2 becomes firstIndex and num3 becomes endIndex. num4 is really the index into itemControllers_, so slot is the honest name. In the sort delegate, num2 only holds the PromotionalItemType comparison before the id tiebreak, so promotionOrder fits. The Button local becomes button. In the destroy loop, the obj temporary adds nothing, so I cast enumerator.Current directly to RectTransform.

I could go further and restructure things. The destroy loop could become a foreach. LoadPage's while loop could become a for over slots. The promotion comparison could collapse into a CompareTo call. I'm holding back on all of that. A CompareTo rewrite would need care to keep the descending direction, since a lower PromotionalItemType currently sorts after a higher one. The odd extra brace block around the enumerator loop has an unclear purpose, and it is harmless. Pure renames keep the review trivial: every changed line can be checked as the same expression under a new name. Anything beyond that would mix refactoring with behaviour risk.

The edge cases I must preserve are in LoadPage. The comparison stays page <= TotalPages. The slot check still uses slot < itemControllers_.Count. Data is shown only while i <= filteredData_.Count - 1, and otherwise the slot is hidden. The separate TotalPages == 0 branch stays. RemoveAllListeners is still called on itemControllers_[slot] before the count check. I'm not changing that ordering here, but it deserves its own look rather than being buried in a naming change. The closure still captures itemData per iteration, so each button invokes OnItemSelected with the right id.

The same cleanup applies to the sibling controllers. ShopCurrencyPopupCategoryController has the same LayoutGrid, ApplyFilter and LoadPage shape, so it gets the same names. Its sort uses a reused flag, which becomes onlyOneIsLowest. Its literal 2147483647 becomes int.MaxValue, which is the same value. ShopController has the same obj-then-cast pattern when destroying children, so I fold the cast there too. Other files with this pattern probably exist and still need a look.

Because behaviour should be identical, a test should pin down the observable results. It should check that LayoutGrid produces Columns times Rows controllers. It should check that TotalPages is the ceiling of the filtered count over that product. The promotion sort should order higher PromotionalItemType first, then descending id. The name sort should ignore case. Finally, for a last partial page, LoadPage should load the remaining items into the leading slots and hide the rest.